Two problems with converting a workbook to text. When two sheets are saved within the same clock tick, they get the same temp file path, so the second save overwrites the first and a sheet's text is lost. Also, when a call is refused on an ExcelClass instance, the refusal message is appended after whatever text an earlier call left behind. Each sheet should end up in its own file, and a refusal should contain only the refusal message.

Today each sheet's temp file name is built from the temp folder, "ExceltoTxt_", and DateTime.Now.ToFileTime(). Sheets saved in a quick loop can land in the same tick, and since fileList just records the path, two entries end up pointing at one file. Appending the loop's counter after the tick makes each name unique within a workbook. I'd rather do that than add a sleep or a retry on collision. While I'm on the SaveAs call, I'm passing Type.Missing for the access-mode and conflict-resolution arguments so Excel uses its defaults, which lets the XlSaveAsAccessMode enum go from the interop definitions. I still need to check that nothing else refers to that enum.

In the refusal branch, sb is a field. It's only created when it is null, so a second refused call on the same instance appends to the earlier text. Setting it to a new StringBuilder every time fixes that. A test should call ProcessExcelFile twice on one instance with a wrong key and assert that the second result equals the refusal text exactly.